The category view model has small readability issues. The category fetch copies results into a temporary collection before caching, and the property-change notification names `ElencoCategorie` with a string literal that refactoring tools miss. I want this tidied, with identical behaviour.

Today, when the category fetch returns a non-empty `categorieProdotti`, `GetData` builds an `ObservableCollection<Artikelgruppe>` into a local `ret`. It then stores the list in `VelvotoValoriTabelle.GARSARIA_CategorieProdotto` and returns `ret`. The local serves no purpose. Constructing the collection directly in the return statement after the cache assignment gives the same result. The collection copies the list either way, so the order relative to the assignment does not matter. The empty or null branch stays as it is, so a failed fetch is still not cached.

In `LoadDataAsync`, `OnPropertyChanged("ElencoCategorie")` becomes `nameof(ElencoCategorie)`. This matches the `nameof(NomeUtente)` call next to it and survives a rename. The string value is identical, so bindings are unaffected. I am applying the same literal-to-nameof cleanup in the cart view model. There is nothing new to test beyond checking that the category list still loads and binds, including the empty-result case.